Receipt image files are stored as bare file names inside the receipt image folder. Two things go wrong today. The grayscale OCR image is never picked for display even when it exists. Deleting a receipt leaves its page image and OCR image behind on disk. Both should find the files in the receipt image folder, so the right image is shown and deleted receipts leave no orphaned files.

The image records hold only file names, and the display code already joins ImageFile or OCRTargetFile to ReceiptDataUtility.GetReceiptDbImageFolder() when it builds the path it reads. The existence check that picks the OCR target is the problem: it calls File.Exists on the bare OCRTargetFile. That bare name resolves against the working directory, so it is almost always false and the code falls back to ImageFile. The delete path has the same flaw for both ImageFile and OCRTargetFile, so its deletes are probably silently skipped and the files are left in the folder. The fix is to combine with the image folder in every File.Exists and File.Delete. I keep the same resolution the display path already uses and do not store absolute paths, because the stored-name convention lives elsewhere.

OCRTargetFile can be empty or null; new pages are created with string.Empty. Path.Combine throws on null, so in the display path I coalesce with string.Empty before combining. Combining with empty yields the folder itself, and File.Exists returns false for a directory, so the fallback to ImageFile still works. In the delete path I skip the OCR delete when the name is null or empty. A test should add a receipt whose page file sits in the image folder, delete the receipt, and check that the file is gone. It should also check that an existing OCR file is chosen over the plain image.